Some CompeGPS/TwoNav map files written by the program do not read back correctly. The info block's length field counts the "CompeGPS MAP File" marker along with the text that follows it. The reader takes that length as the number of bytes after the marker, so it reads too far. The written length needs to match what the reader expects, so that saved files load back properly.

In the writer, after lUnknown7, the code writes sInfo.Length as the info length and then writes the ASCII bytes of sInfo. sInfo starts with the "CompeGPS MAP File" marker. ReadFile instead reads the marker first and then reads as many bytes as the stored length says. So the stored value is too large by exactly the marker's length, and every read after that point is shifted. I am fixing the writer rather than the reader because ReadFile describes the format the files are expected to follow. Changing the reader would probably break files that already match that layout.

The fix is to write sInfo.Length minus FunctionsMap.cCompeGpsMapCalibHeader.Length. I still need to confirm that sInfo always begins with that marker, since otherwise the subtraction would be wrong. The byte payload stays the whole of sInfo, and lOffset still advances by sInfo.Length because every byte is still written. ASCII keeps one byte per character, so character counts equal byte counts. A test should write a file and read it back, checking that the calibration text and the fields after it come back unchanged.